Nothing in the tests checks that a schedule created from an imported CSV can be exported back out to Excel with its real cell contents. The existing export tests only cover failure paths, such as a bad view id. We want confidence that the whole CSV→schedule→xlsx round trip works, so that a user who links a CSV as a schedule and exports it gets a workbook holding the same headers and rows.

Today the export tests in this class exercise ScheduleExportService.Export mostly for rejection, for example a BridgeLink whose ViewId is 1 returns false. There is no coverage for the happy path where a real schedule exists. The simplest honest way to get one is to go through ImportEngine.CreateAndRender with a CSV source, Schedule view kind and Table mode, inside a Transaction. That way the schedule the exporter reads is the one users actually get, not one hand-assembled in the test. Hand-building a ViewSchedule would be quicker, but it would skip the import path and could hide mismatches between how rows are written and how they are read back.

The test writes a small CSV: a header row Room/Area plus two data rows. It links and renders it, then exports using the ViewId that CreateAndRender assigned to the link, with Mode set to Export and an .xlsx target. It opens the result with ClosedXML. It should check the header cells and the last data row (Hall, 7), so an off-by-one in the header or body section shows up. Numbers must come back as the string "7", so I compare with GetString. Both calls' error outputs go into the assert messages so a failure explains itself.